Each time the popup menu is rebuilt, entries that already exist as registered commands get their click and UI-update handlers attached again. One click then runs the special-command action several times. Each command's handlers should be wired once, however often the menu is rebuilt.

Right now the method looks up the command with CommandBarButton.FromID(id) and falls back to a new CommandBarButton(id, caption). It then always subscribes ModifySpecialCommands_ExecuteCommand and ModifySpecialCommands_UpdateCommandUI. Command buttons are probably kept globally by ID, so FromID hands back the same instance on later calls. Every rebuild of the popup then stacks another pair of delegates on it. ExecuteCommand fires once per subscription, so the action repeats, and UpdateCommandUI does redundant work.

I'll split the null-coalescing expression into an explicit null check and subscribe only on the branch that creates the button. HelpText and DefaultEnabled can still be set every time, since reassigning them does no harm. Unsubscribing before each subscribe would also work, but tying wiring to creation is clearer. A test should add the same id twice, fire ExecuteCommand once, and assert the handler body runs exactly once.